The channel view shows its minimum and maximum readouts side by side on one row. When the minimum text gets long, it runs into the maximum readout and both become hard to read. Each readout should be fully legible, whatever its length, without clipping the box.

Right now labelMin sits at (10, 72) and labelMax at (110, 72), both AutoSize. That leaves only about 100 pixels for the minimum text before it collides with the maximum. Widening the gap would only push the problem out, since the control is 250 wide and the unit label already sits at x 186. I'd rather stack the two readouts. labelMin moves up slightly to (10, 70) and labelMax goes underneath at (10, 88). Both then start at the left margin and can use nearly the full width.

Stacking needs more vertical room, so the control's Size grows from 100 to 112 in height. That keeps the second line inside the group box, which fills the control. The related view that places pictureBoxBlob at (10, 72) should follow to y 70, so it stays aligned with the first readout row. Any parent layouts that assume a 100-pixel channel height probably need a look too. A check should confirm that long min and max strings no longer overlap and are not clipped at the bottom.